When an exception with no inner exception is turned into the XML result, the exception element comes out empty, so the actual error is lost. The output should fall back to the exception itself whenever there is no inner exception, so failures stay diagnosable.

ToXDocument currently puts exc.InnerException, not exc itself, into the output. With a stack, it goes into a "message" child of the exception element. Without a stack, it becomes the exception element's content directly. For an exception thrown directly, with nothing wrapped, InnerException is null, and XElement ignores null content, so the element is empty. Many callers probably catch exceptions that were never wrapped, so the failure gets reported with no information. A null exc still throws when its InnerException is read.

I'll use exc.InnerException ?? exc in both branches. That keeps the current preference for the inner exception, which is likely the meaningful one when a wrapper such as TargetInvocationException is involved. It only fills the empty case instead of always writing exc or unwrapping recursively. The doc comment needs updating to match. Tests should check three things: a wrapped exception still yields the inner exception's ToString text; an unwrapped one yields its own text, in both the stack and no-stack paths; and null exc still throws.